The config path constants in the RendaLio.DAL namespace are misspelled as "CONFILE" (Launcher_CONFILE_FILE, App_CONFILE_FILE, Log_CONFILE_FILE). The typo makes them hard to find and confusing to read. They should be spelled CONFIG. The paths they point to must not change.

Two classes in RendaLio.DAL each declare Launcher_CONFILE_FILE, App_CONFILE_FILE and Log_CONFILE_FILE. These point to Config\TalviNex.cfg, Config\App.cfg and Config\Log.cfg. "CONFILE" is probably a typo for CONFIG, and it is repeated in both places. I rename all three to the CONFIG spelling in both files so the two copies stay in step. The string values and doc comments stay as they are, so the files the program loads are the same.

I could add the correctly spelled names next to the old ones as aliases. These are const fields inside one project's DAL, though, so a clean rename is simpler. A compile error will point to any reference I miss. Every use of the old names still needs a search across the solution, including reflection or string-based lookups, which the compiler won't catch. A test only has to check that each constant still resolves to the same relative path.